Several small bugs in the SQLite object layer of DBFramework make data and errors unreliable. Inserting a record whose text or number merely contains "-1", such as a name "Rex-1" or an age of -12, silently corrupts the value. A failed insert, update or delete leaves the connection open. A broken search query returns an empty table instead of reporting the error. The "largest value" lookup always returns null. The row limit of the query helper is ignored. The update helper fails unless the caller opens the connection first. All of these should behave correctly.

Today the INSERT builder collects each attribute's SQL value into the VALUES clause. Afterwards it replaces every "-1" in the whole clause with "NULL". The intent is that -1 stands for "no value", but a plain text replace also hits substrings. A name like 'Rex-1' becomes 'RexNULL', and -12 becomes NULL2, which is broken SQL. The fix is to decide per attribute: when toSqlWert() yields exactly "-1", emit NULL, otherwise emit the value as is. That keeps the existing convention and stops it leaking into other values. I considered adjusting the replacement pattern, but that is still fragile against quoted text. The per-attribute comparison is simpler and exact.

The three sync methods for insert, update and delete open the connection, run ExecuteNonQuery, and close it on the next line. If the statement throws, for example on a duplicate primary key, the close never runs, and the connection stays open for the next caller. Wrapping the execute in try/finally closes it on every path. The result still drives the OK callbacks exactly as before. The executeUpdate helper currently never opens the connection at all, so callers have to open and close it themselves. The Tests helper ausfuehren does exactly that. I'll have executeUpdate open and close the connection itself, also under try/finally, and drop the manual open and close from ausfuehren. Otherwise it would try to open an already-open connection.

The search method catches every exception and returns the empty DataTable. Callers therefore cannot tell "no matches" from "invalid SQL", such as a WHERE clause naming a column that does not exist. I'll rethrow instead. The largest-value lookup (sucheGroesstenWertInDB2) fills a table and then returns a hard-coded null. It should return the ordered attribute's value from the first row as a string. If the query returns no rows, indexing Rows[0] will throw. That is probably acceptable for a "largest value" query on a non-empty table, but it is an edge case worth noting. The query helper takes a maxRows argument and then ignores it. Passing it to Fill(0, maxRows, dt) applies the limit. Per the ADO.NET contract, a maxRows of 0 means all rows, so callers passing 0 keep the current behaviour.

The tests should pin each of these down. Insert a record with name "Rex-1" and age -12, read it back, and assert that both survive unchanged, with the age as a 64-bit integer. Inserting a duplicate id must throw. A subsequent insert must then succeed, which proves the connection was released. A search with an unknown column must throw. executeQuery with a limit of 0 must return all rows, and with 2 must return exactly two. The largest-value lookup must return the maximum age as a string, both without and with a filter condition. The test helper must work without managing the connection itself.